The tests for merging pictures into one PDF and for translation are too weak. The merge test only counts pages, so it would still pass if a page lost its own size. The translate test never checks that each target-language entry points to the right language. Both tests should catch these mistakes before users see them.

Right now the merge test opens the merged file with a throwaway PdfReader and only asserts NumberOfPages is 3. If the converter resized every page to match the first picture, or reordered the pages, that assertion would still pass. I'll keep the reader in a local and also assert the width and height of page 3. The expected value of 100 by 200 should match the third input picture the test builds earlier, which I still need to confirm. I compare it as a single tuple, so a failure reports both numbers together. Checking the last page is the useful case because it is the one most likely to pick up another page's size. The converter comment about which method builds the ToPdfSettings snapshot should also mention StartSingleTask.

In the translate test, outside the running app each ToLanguage entry probably shows its raw text key as LanguageDesc. I'll assert that the "Translation_Greek" entry maps to TranslateLanguage.el and "Translation_English" maps to TranslateLanguage.en. Using Single means a duplicate or missing key also fails the test. This catches swapped or wrong mappings, which selecting de by its enum value alone never would.